The tutorial's bots do nothing. They stand in their lanes through the kick step and the fight, so a human playing it has no real opponents, and it does not act like the Discoball mode it belongs to. The bots should play the tutorial the way Discoball's bots play it. In the kick step they should aim balls at the lane holes, then wander once their kick is validated. In the fight they should use the free-for-all behaviour. The game should still end with the tutorial, and any players tied there should play it again. Human rolls and kicks should still be validated and scored.

Right now the Tutorial setup gives each lane a hole from SceneKit.Hole at HoleX and uses 3 max lives. According to the summary comment, the bots have no brain here and just stand. TUTORIAL is Discoball's game mode, though, and Discoball's bots already play the kick step with the pool brain and switch to the Ffa brain when the fight starts. The tutorial should behave as another level of that mode instead of a special case with inert bots.

The pool brain aims at goals, the way it aims at Discoball's pockets. So the simplest way to give the bots something to shoot at is to mark each lane's hole as a goal (hole.isGoal = true) when the floor is built. A separate target list for the tutorial would duplicate what Discoball already does. The catch is that the pool brain drops bots, and probably players, into the holes during the kick step. With only 3 lives, someone could run out before the fight. Per the comment I'm writing, a player out of lives before the fight gets one back there but is not brought back to use it. Raising playerMaxLives to 9 leaves enough margin. The fight rule stays as it is: 4.2 s after it starts, the living have no life to spare and the fallen get one back.

I also need to restate the rules in the summary. Each player's first roll and first kick that sends something into a hole are validated with a point. When every human has kicked, the players not yet validated are validated too, without a point. The game ends with the tutorial at max score 1, and sameModeForTieBreaker replays it for tied players. Since bots now act, a bot can kick someone else in before the human does. The DISCOBALL_INIT handling of the brain switch also depends on whether a bot is alive as the fight starts.

The tests need updating because bot behaviour changes randomness across runs. TutorialTests should pick a seed where a bot kicks another into a hole before the human's kick, and then assert that the human's kick is preceded by exactly its own AddScore and that later validations come in id order with no point. The Discoball, BilliardBattle and session tests that depend on seeds probably need new seeds as well.